The fighting-spirit panel hard-codes its UI id (40140400) and the currency item ids it reads for the header (20100003 for gold, 20100001 for diamonds, 20100002 for bound diamonds). Other code opens and looks up this same panel by repeating the raw id, so nothing ties the two together and a typo would fail silently. We want this panel, and the code around it, to refer to UI ids and currency ids by shared named definitions. Behaviour must not change: the same panel id and the same item counts.

Today the panel's GetID returns the literal 40140400u. RecCharacterInfo and RefreshTitleData call RoleDataManager.getInstance().getItemCount with bare numbers. 20100003 feeds mJinbiSZ and mJinbiSZ2 (gold). 20100001 feeds mZuanshiSZ (diamond). 20100002 feeds mBindZuanshiSZ (bound diamond). RecCharacterInfo compares each fresh count with the value cached in UserTag, and RefreshTitleData writes both Text and UserTag. Elsewhere in the project the same numbers appear again. The soul entity tips code fetches the panel with MFUIMgr.GetMFUI(40140400u) and casts it to MFUISoulPanel. The battle balance system opens it by the same literal. An auction-style header reads the same three currency ids. Nothing links these copies, so a mistyped digit goes unnoticed until a panel fails to open or a counter shows the wrong item.

I want to route the panel id through a named entry in MFUIConstant. I also want to route the currency ids through an enum inside ItemBase, cast to int at the getItemCount call sites. A local const in this class is the other option the code suggests, but it would not help the tips code or the battle systems that open this same panel. A central constants class that every panel's GetID and every OpenUIPanel/GetMFUI caller can share fixes the duplication at its root. The cast to int is needed because getItemCount takes an int. The UI constant has to stay uint to match GetID and the MFUIMgr calls.

The main risk is swapping the two diamond kinds. In this file, 20100001 must map to the plain DIAMOND entry and 20100002 to BINDDIAMOND. I need to check that the enum values match those numbers exactly. The auction header labels the same ids the other way round in its own comment and field names, so I should read those values carefully rather than guess from the names. The panel constant must also equal 40140400, or the tips lookup returns null and quietly does nothing.

Other files change in the same sweep: the tips code, the battle balance system, the battle guide panels, the chat, ladder and stage panels, and the revive-cost code. They all need to use the same constants so that each panel's id and its openers match. A test should pin down that the fighting-spirit panel's GetID is still 40140400. It should also check that COIN, DIAMOND and BINDDIAMOND resolve to 20100003, 20100001 and 20100002. Opening the panel through MFUIMgr and then looking it up by the same constant should return it as an MFUISoulPanel.